Running the end-of-day reconciliation at the POS does not close the day's batch. The cashier counts the drawer, a manager confirms any mismatch and gives a reason, and the reconciliation is saved, but the batch stays open and the tender screen keeps taking sales for a day that has been reconciled. After a saved EOD reconciliation, the newest daily batch should be marked closed, and a later sale should be refused with the "Current Batch has been closed" message and nothing recorded. A test should cover the whole flow through the real screens.

Right now EODClosed opens UserReconcileEOD as a modal with a background popup, and nothing happens once it returns. As I understand it, the reconciliation marks the newest daily batch row in POS_CashLedger (Description = 3) with ManualReconcile = 1, but IsDailyBatchClosed is never set. The tender side probably already refuses sales when the batch is closed, since the message "Current Batch has been closed" exists for that. So the gap is the EOD step never closing the batch. The production fix goes in EODClosed. After the modal returns, it updates the newest Description = 3 row to IsDailyBatchClosed = 1, but only where ManualReconcile is 1. That way a cancelled reconciliation leaves the batch open, and older batches are not touched.

This file is the test side, and the existing Popups helper can't drive this flow. It closes every visible form other than the owner and the BackGroundPopup, and keeps BelmeRixOkPopup messages. The EOD flow needs three screens in a row to be answered, not dismissed: UserReconcileEOD for the counts, VerifyCredential for the manager password, and ManualReconcileMismatchReasonPopup for the reason. I'm adding an optional answer callback that gets each form and returns true when it has handled it. Because it defaults to null, the existing tests that call Popups with only the owner keep working unchanged.

The timer fires every 50 ms, so a form that is still open on the next tick would be filled in and clicked again. I keep a set of answered forms and skip them, so each popup is answered only once. The clicking itself goes through a small Click helper that finds the button by field name and calls BeginInvoke with PerformClick, instead of clicking inside the tick handler. Each button opens the next modal. If the click ran inside the tick, that modal would start while the tick handler was still running. Deferring the click lets the tick finish first, so the next popup gets ticks of its own.

I did consider calling the reconciliation logic directly and skipping the screens. But the bug is about what happens after the real modal returns, and the mismatch path (verify, then give a reason) is exactly what an operator goes through. The test should drive EODClosed itself.

The test inserts an opening balance of 100.00. Then it shows EODClosed and answers with cash 100.00 and cheque 0. The comment notes that the reconciliation does not expect the opening float, which forces the manager-confirmation and reason path. The password is 1234 and the reason is "opening float". After that, the batch row should show Cash 100, MisMatchReason "OPENING FLOAT" (the screen probably uppercases it) and IsDailyBatchClosed 1.

The second half checks the consequence. It builds a 12.00 bill with one line and opens POS_Payment. It selects the Cheque tender through dgvRecords_CellClick and enters the amount and cheque number. Clicking btnChkOK must produce a message starting with "Current Batch has been closed", and POS_Pos must have no rows. That shows the sale was refused and nothing was saved. One case still needs a look: a cancelled reconciliation, which should leave the batch open.